The BIModelType enum members are referred to by inconsistent names across the codebase: Unknown versus UnKnown, FOLDER versus Folder, and several different spellings for report and workbook types. Call sites should all use one canonical set of member names, so the solution builds and the checks on model types agree.

In this file, the Service_10G and Service_12C item-building paths create placeholder models with Type "UnKnown" and assign BIModelType.Unknown. Other files use different names for what is probably the same member. Examples are PBIReport, PowerBI_Report and PowerbiReport for reports, and Workbook and Tableau_Workbook for Tableau workbooks. The enum should only define one name for each, so the references have to agree. The canonical names appear to be UnKnown, Folder, Root, Report, CrystalReport and TableauWorkbook. I am renaming at each call site. Keeping aliases on the enum would hide the inconsistency and leave duplicate values.

Here the fix is only the two placeholder assignments to BIModelType.UnKnown. The Type string already says "UnKnown", so they now match. The Enum.Parse fallbacks elsewhere depend on names too. Stored MODEL_TYPE values written under an old member name would now fail to parse and fall back to UnKnown, so that still needs a look. A build is the main test. Beyond that, a test should pin that these service items default to UnKnown.